When the Framework HL7 pharmacy provider uploads an order change, it reports success even if the pharmacy never received the message or rejected it. The result only reflects whether an exception was thrown, so a failed connection or a rejection looks like a delivered order. A failed or refused send should be reported as an error, so staff know the order did not reach the pharmacy.

In the order-change upload, each HL7 message is built from the template and handed to SendHL7Message. The returned result is kept but never checked. The comment there says so plainly: once every message goes out without an exception, the command is marked Success. So when the result is unsuccessful, whether from a network failure or a rejection reply, the code moves on silently. I'll check the result after each send. If it is not Successful, I throw the error it carries. If it carries none, which probably means the pharmacy answered but refused, I throw an HL7Exception that names the rejection, using the result's Data values. Throwing fits the existing flow better than setting a status inline. The surrounding handler probably already turns exceptions into a failed status, though I still need to confirm that. The comment will also be rewritten so it no longer describes the unchecked behaviour.

The test should target the case where nothing listens on the configured port. I'll point the provider at 127.0.0.1 with a free port and submit one NewManual order change through InsertOrderChange. Then I'll assert that the CommandResult status is NetworkErrors, not Success. This probably relies on the existing exception handling to map the connection failure to that code.